The remoting proxy wrappers in the Graphics namespace, and many others like them, cast to IImplementable before reading Implementation. They do this both in the Implementation property and in Equals. The casts are redundant noise that hides intent, and a bad argument could surface as a confusing cast failure. Clean them up across all wrappers while keeping equality and hashing unchanged.

Right now the proxy's Implementation property returns ((IImplementable)impl).Implementation. Equals ends by comparing Implementation against ((IImplementable)other).Implementation. GetHashCode delegates to Implementation.GetHashCode, so identity follows the innermost object, as the doc comment says. The casts suggest that the wrapped interface types and the Equals parameter types already expose Implementation, probably by inheriting IImplementable. If so, each cast is a no-op, and I can read the member directly. I still need to confirm that for every interface type I touch, because dropping a cast where the member isn't inherited would fail to compile. That makes the compiler the check.

I apply the same mechanical edit to every generated wrapper, including the Key setter that unwraps a value and the exception wrapper's NativePointer. I'm not adding a new helper, because a direct member read is already the simplest form. The existing null guard before the comparison stays in place. Tests should pin down that two proxies around one implementation are equal and hash alike, and that Equals(null) returns false.